The ThemeMaker test suite has a test that reaches into the internal Mo.Spectrum class by reflection and calls its FFT, cepstrum and pitch routines directly, checking exact values. It ties the suite to private member names and numeric detail rather than observable tool behaviour. It should go, leaving the suite to cover what ThemeMaker produces.

Right now SpectrumFindsThePitch creates Mo.Spectrum through Activator.CreateInstance with non-public access and drives it through a Call helper: Initialize with 512, Fft over 1024 samples of a pulse train with a pulse every 80 samples, ConvCepstrum, then EstimatePitch at 16000. It reads m_Spectrum and m_Pitch by reflection and expects 13 for the first bin and 200 Hz for the pitch. Renaming any of those members, or changing the window or frame length, breaks the test even when ThemeMaker's output is still right. The test ahead of it, which checks that output/stream/bgm.bcstm exists after a run, tests the tool from the outside, and that is the kind of coverage I want to keep.

Making the test more tolerant would still leave it bound to the private layout, so I'm deleting it outright rather than rewriting it. System.Linq was only used for Enumerable.Range and Select in that test, so that using goes too. The Call helper and the ThemeMaker type handle may now be used only by that test. I'll check both and remove them if nothing else refers to them.